The Escher record classes use meaningless member names for core read-state operations, such as the "is this record fully read" check, the "record finished reading" hook, and the parent-container accessor. This makes the drawing-parsing code hard to follow and risky to maintain. These members should get descriptive names, and behavior must stay the same.

In the series/escher reader, EndParse returns the result of an unclear method on the base EscherRecord. That method compares the amount of data loaded against fDataSize. The class also overrides a virtual hook that the container calls once the record is complete. The override calls FinishParse and registers the record by name in seriesInfo, and CloneRecord calls the same hook on the clone. Nothing is functionally wrong. The trouble is that these names hide what they do, and so does the field eod that tracks the load position. I'll rename them to IsFullyRead, OnFullyRead, GetParentContainer and fDataPosition. Those names match the existing doc comments and the DataPosition property.

This is a rename across files, so every override and call site has to move together. That includes the container's read loop, which advances the position and fires the hook, and the path lookup that returns the parent container. Otherwise an override no longer compiles. The existing drawing read tests should still pass unchanged. The key check is that a series record still gets added by both Id and name after reading and after cloning.